When a taxpayer has no stored HDXX record yet, saving a received subpackage crashes with a null reference, because the lookup by identifier and type 0 finds nothing. The content should instead be saved as a new record for that taxpayer identifier, in both places that store it.

Right now the code calls hdxxBll.GetModel(NSRSBH, 0) and at once sets HDXXXML and GXSJ on the result. The existing comment admits that a null return makes the next line throw. For a taxpayer whose first subpackage is arriving, no record exists, so the save fails before it starts. The comment that follows says the record is updated when one exists for the identifier and type 0. So the save step probably already takes an add path for new records. Then all I need is to stop dereferencing null.

When GetModel returns null, I'll build a fresh HDXX, set its NSRSBH, and let the usual assignments and save run. I'll fix the comment to match. The same pattern of GetModel followed by setting HDXXXML exists in the common namespace, so I'll apply the same guard there. How the type-0 field is set on a new record still needs a look. A test should cover a missing record, where one is created carrying the content, and an existing record, which is still updated in place.